The enum comments point to other projects by bare numbers such as "038", "030" or "026". A reader can't tell which project that means without a lookup table. Each comment should name the referenced project by its real assembly name, e.g. VELVENEX.Editor.ZALNOLIO, so the note can be understood and followed on its own.

In this enumeration, two comments explain where values come from. One says the consolidation and technical amendment controllers create acts with ProjectOfConsolidationAct, ConsolidationAct and TechnicalFilingWithExecutionDate. The other says the amendment controllers name the project status so that it is read as Project but is not an alias of it, because ToString would then give the wrong name. Both comments refer to the owning project only as "038". That number means nothing outside a private mapping, so the cross-reference is useless to most readers. The fix is to put "VELVENEX.Editor.ZALNOLIO" in place of "038" and leave the wording otherwise as it is.

The same renaming has to reach every other comment that uses these numbers. In the related files, 030 becomes VELVENEX.Editor.UI, 026 becomes VELVENEX.Project.Xml, 035 becomes VELVENEX.Editor.Sollalor, 037 becomes VELVENEX.Editor.Import, 041 becomes VELVENEX.Editor.Core, 042 becomes VELVENEX.Export and 046 becomes VELVENEX.UI. The mapping must be applied the same way everywhere. Only comments change, so behaviour, attributes and member order stay as they are, and no test is needed beyond the build still compiling.